The Node class exposes its children under two names: NodeList and a leaf property that just returns the same list. The class comment even has to explain that they are the same list. Code across the tree view and its data source mixes the two names, so readers have to stop and check whether "leaf" means something different, such as only the files. The goal is one clear name for a node's children, used everywhere, with no change in how the tree is built, expanded, checked or deleted.

Right now Node has a public leaf property whose getter returns NodeList, so both names point at the same List<Node>. Every caller in the main window code goes through leaf. That covers expanding child items in the outline view, the recursive searchFolder, adding a subdirectory node in the AddSubDir path (nn.leaf.Add), CheckForDeleteNodeSelection, DeleteNodes, ResetNodes, GetSelectedItems, and the loop over node.Parent.leaf that gathers checked siblings. TreeDataSource also uses leaf for the child count, for GetChild and for SetState. The name "leaf" is misleading because these are the children of an inner node, not leaves. The alias is the only reason the Node comment has to say that the two are the same list.

I am keeping NodeList and deleting leaf, not the other way round. NodeList is the real backing list and describes what it holds. I then point every caller at it. Because leaf only returns NodeList, each swap behaves exactly the same as before, including the Add call that grows the tree. I am also updating the doc comments on Node and TreeDataSource so they stop mentioning leaf. After removing the property I need to search the whole project for any remaining ".leaf" use, since the compiler will reject any I miss. That includes places outside these two files, probably other controllers.

There is no new behaviour to test. A build with no errors, plus a quick run-through, is the real check: open folders, expand the tree, check and uncheck items, and delete a selection. The counts, expansion and checked states should match what they did before.